The EB078 report button still points at the old Galmelio namespaces for its services and core helpers. The rest of the reporting code is moving to the Inovar naming, so this file would no longer line up with the renamed assemblies. EB078 needs to reference the Inovar equivalents and keep sorting and publishing the PDF exactly as before.

Today EB078 imports GalmelioServices.EnsinoBasico and GalmelioMais.Core.Extensions.Data. It also uses two fully qualified names. GalmelioServices.GLOBAL_.UtilService.SortDT orders dtFinal by "Processo" or "Nome", depending on NumPautaTurmaProcesso. GalmelioMais.Core.[Shared].DownloadContentType.PDF is passed to PublishWithFileName. The other report files (EB170, EB058e, S04) are being switched to InovarServices and InovarMais.Core, so EB078 has to follow. Otherwise it resolves against namespaces that are probably going away, and the build breaks.

This is a pure rename. I'll swap the two Imports and the two qualified references for their Inovar counterparts, and leave the logic alone: same sort field, ascending flag, AcceptChanges, ToTypedList(Of Formula) and the ".pdf" extension. I could lean on the new Imports and drop the qualifiers, but keeping them fully qualified matches the other files and keeps the edit minimal. I still need to check that SortDT and DownloadContentType exist with the same signatures under the new names. A build plus generating one EB078 PDF, checking that the sort order is unchanged, is the test that matters.